The scroll-text code in the video capture control keeps the text's real measured width in a field whose name, FigureTextOrightLength, is a misspelling that reads as nonsense. That width drives the wrap-around logic in both scroll directions, next to a padded width, so a confusing name makes it easy to mix the two up. Please give the field a name that says it holds the original, unpadded text width. Behaviour must stay exactly the same.

Two width fields drive the scrolling. FigureTextLength starts as scrolltext.ActualWidth and is padded to LayoutRootWidth when the text is narrower than the control, so the rightward wrap test `xMovingOffset > FigureTextLength` works. FigureTextOrightLength keeps the raw ActualWidth. The leftward wrap compares the offset with its negative, and the rightward restart sets `xMovingOffset = -FigureTextOrightLength` for short text. "Oright" reads like a typo for "original". Since this is the only field that tells the true width apart from the padded one, I want its name to say so. I'm going with FigureTextOriginalLength because it keeps the existing FigureText prefix and pairs cleanly with FigureTextLength.

This is a pure rename. I'll change the declaration, the assignment in the layout/measure block, the `< LayoutRootWidth` check there, and the uses in both the leftward and rightward branches. I'll leave every comparison and assignment untouched. The field is a private member with no other code changes alongside, so I expect nothing outside this class to reference it, but I'll search the project to be sure. Any test only needs to confirm unchanged wrap behaviour. Take 200-px text in a 640-px control, as the comments describe. Scrolling left, the text should restart at 640 once the offset drops below -200. Scrolling right, it should re-enter at -200 after passing 640. Text wider than the control should keep its current handling.